Saving a pattern under a name that is already in use does not reliably show the "pattern name exists" dialog. The duplicate check is skipped entirely until slot 0 has a stored name. It also compares against names stored under a key that does not line up with the slot the pattern is saved in. So duplicates can slip through. Saving should be refused, and the dialog shown or darkened, whenever an active saved pattern already carries the entered name.

Right now SaveStringAsNewPattern only looks for duplicates if PlayerPrefs has "savedPatternName0". When it does, it loops over slots 0 to savedPatternNumber−1, comparing stringToEdit against "savedPatternName" + i for slots whose "savedPattern" + i + "Active" is "true". On success it writes the name into slot savedPatternNumber − 1, which is the previous slot rather than the one being filled, and then increments and persists the counter. That off-by-one, plus the separate "savedPatternName" + i key family, means the check reads names that don't belong to the active slot. The gate on slot 0 hides duplicates entirely on fresh data.

I'll drop the gate and always run the loop. I'll compare against "savedPattern" + i + "Name", matching the "savedPattern" + i + "Active" scheme. I'll also stop writing the name from here, since the name should live with the pattern in slot savedPatternNumber. Probably whatever code persists the pattern's other keys has to write that Name key too, and I need to confirm it does. Otherwise the check finds nothing. An empty stored name is only a risk if stringToEdit is empty, and then it only matches active slots with no name. A test should pin down three cases. A name matching an active slot returns false and creates or darkens the dialog. A name matching an inactive slot is accepted. The counter increments only on success. Separately, LightenListObject in the saved-patterns screen now restores full alpha to the list sprites and text, undoing the darkening applied by DarkenListObjects.